Encrypted sound effects and voice clips are not detected correctly once they finish loading. The shared load check for the BGM, SE and VOICE crypt queues always tests against the BGM clip list. So SE and voice entries are never seen as loaded, or are judged against the wrong clips. Each channel should check loads against its own clip list, so that encrypted SE and voice become usable just as BGM does.

Right now UpdateBGM, UpdateSE and UpdateVOICE each call CheckCryptLoad with their own pending name table: m_CryptBGMNameList, m_CryptSENameList or m_CryptVOICENameList. Inside, CheckCryptLoad walks the hashtable and, for each key, asks LoadCheckBGM whether the clip is ready. That check is hard-wired to the BGM side, so the SE and VOICE queues are answered using BGM state. The finished-key list that CheckCryptLoad builds from those results is then wrong for those two channels. Entries can stay pending forever, or be marked done when a BGM clip of the same name exists.

I would rather not write separate CheckCryptLoad variants per channel. Instead I'll pass the matching clip ArrayList (m_AudioClipListBGM, m_AudioClipListSE, m_AudioClipListVOICE) as a second parameter and call a lookup that takes the list explicitly, LoadCheckArrayList. That lookup still has to be written or checked elsewhere in the class. LoadCheckBGM can probably become a thin wrapper over it, or go away if nothing else uses it. This needs a look. The empty-table guard (Count > 0) stays as it is. A test should load an encrypted SE and an encrypted voice clip with no BGM of that name present, and confirm each leaves its pending table. A second test should confirm that a BGM clip sharing a name does not clear an SE entry early.